The CarpaClient.Vch sources and neighbouring client files import many namespaces they no longer use, and some point at the old CarpaClientScheme and CarpaServerScheme layout. The using blocks should list only the namespaces each file needs, so the files are easier to read and review.

This file in CarpaClient.Vch brings in a long list of namespaces. Many of them, such as Galbenia.Windows.Models, Galbenia.Windows.Inputing, CarpaClient.Vch.SubActions, CarpaClient.Vch.GridStrategy, CarpaClient.Dictionary, CarpaClient.Gathering, CarpaClient.Wares, CarpaClient.System, CarpaServer.System.Proxy and CarpaClient.BillCalc, are probably no longer referenced by the code below them. I drop those and keep the ones still in use, like CarpaClient.Plug, CarpaClient.QP.Vch, CarpaServer.Vch.Proxy and System.Linq.Expressions. The same tidy-up applies to sibling files. In some files that still imported the CarpaClientScheme or CarpaServerScheme namespaces, I point them at CarpaClient.Bill and CarpaServer.Bill.Proxy instead of deleting the import outright.

I could keep the doubtful imports to be safe, but stale usings hide the real dependencies. The main risk is an extension method or type name that only resolves through a removed namespace. The names CarpaClient.System and CarpaServer.System.Proxy also matter, since they may affect how System resolves elsewhere. There is no behaviour to test. The check is a clean build of the whole client with no new unresolved names and no change in which overload gets picked.